The string helpers for replace, insert and remove work on an empty builder, so they ignore whatever string the caller wants edited. Replace always returns an empty string, and Insert and Remove only work at index 0 or throw. Callers need these helpers to edit a given string and return the result.

Right now Replace, Insert and Remove each create a fresh, empty StringBuilder and apply the operation to it. Replace on an empty buffer returns "" whatever it is given. Insert works only at index 0, where it returns just the argument, and throws at any other index. Remove throws for any nonzero length. Nothing in the signature says which string to edit, so the bug is in the API as well as the body. The fix is to take the source string as the first parameter and seed the builder with it. That fits a static utility class better than keeping state between calls.

This changes every signature, so each call site of these three methods needs a look and an update. Out-of-range index or length should still throw as StringBuilder does. A test should pin down an edit past index 0 of a string for each method, such as turning "Lv 10" into "Lv.10" by replace, "Lv10" into "Lv.10" by insert, and "Lv.10" into "Lv.1" by remove.